The thread-dump collector's lock-ownership code is hard to read because its variable names say the opposite of what they hold. The variable called "waiting" actually holds the lock holder, and the one called "blocking" holds the waiter. The snapshot loop has similar problems: an opaque loop counter `im`, and a variable named like a temp file path that actually holds a snapshot object. I want these names to describe their contents so the blocked-by relationships can be reviewed with confidence. Behaviour, console output and output file names must not change. The nearby GC monitor code has the same kind of naming problems and typos.

Right now the lock-analysis block takes `owner.OSThreadId` into `holderOSId` and scans the thread list for the matching entry. It stores that entry in `waitingThreadInfo`. It then does a second scan, matching `waitingOSId`, and stores that result in `blockingThreadInfo`. Finally it calls `waitingThreadInfo.ThreadsBlockedByThis.Add(blockingThreadInfo.ThreadName)` and `waitingThreadInfo.HoldingLocks.Add(blockingThreadInfo.WaitingOnLock)`. The logic is correct: the holder records the waiter's name and the lock the waiter is waiting on. The comment above it says exactly that. But when you read the code, it looks like the waiting thread is being given the holding locks, which is backwards. Anyone checking whether ThreadsBlockedByThis is filled in the right direction has to trace both loops to convince themselves.

The cause is purely the naming. The first variable should be `holderThreadInfo`, because it is the one found by `holderOSId`. The second should be `waitingThreadInfo`, because it is found by `waitingOSId`. After that, the final two calls read naturally. The holder adds the waiter's `ThreadName` and the waiter's `WaitingOnLock`.

The snapshot loop in the capture routine has the same problem on a smaller scale. `im` is the 1-based snapshot number. It appears in the "Waiting … before thread dump" message, in the "=== Thread dump snapshot ===" header and in the per-snapshot file name. I'll call it `snapshotNumber`. `jsonTempPath` is actually a `ThreadDumpSnapshot` instance that gets appended to `snapshots`, so it becomes `snapshot`. `jsonOneTemp` is that snapshot serialized, so it becomes `jsonOneSnapshot`.

The code also invites a bigger cleanup. The two scan loops each turn `thr.OSThreadId`, possibly prefixed with "0x", into a number to compare. That duplication could be pulled into a shared lookup, for example a dictionary keyed by OS id built once per call. I'm deliberately not doing that here. Restructuring the search would change behaviour in subtle cases, such as duplicate ids or unparsable strings, and it would mix a logic change into what should be a reviewable rename. Keeping this to renames only means the result can be checked line by line for meaning preservation.

Edge cases come down to making sure nothing observable moves. The loop bounds stay `1` through `ThreadDumpCaptureCount` inclusive. The sleep still happens only when the snapshot number is greater than 1. The file name pattern stays `thread_dump_{pid}_{n}.json`. The format arguments to `Console.WriteLine` keep the same order. In the lock block, I need to be careful that the renamed `waitingThreadInfo` now names the second lookup and not the first. A half-done rename would silently swap the roles, so I'll check that `holderThreadInfo` is the one null-checked before the second loop and the one receiving the `Add` calls.

The GC monitor has the same kind of naming debt, so it gets cleaned up alongside. `euVal` becomes `countValue`, and `bodyStopTime` and the "body" comment become "candidate" to match the `candidate` variable. The misspelled `globalHeapHistroyEv` and `perHeapHistroy` are corrected. Those are local renames as well. For tests, the valuable thing to pin down is the direction of the relationship. Given a holder thread and a waiter on the same lock, the holder's `ThreadsBlockedByThis` should contain the waiter's name and its `HoldingLocks` should contain the waiter's `WaitingOnLock`. The waiter should be left untouched. Two waiters on one lock should add the lock once. A capture test should confirm that per-snapshot files are numbered from 1 and that the merged result still holds one snapshot per capture.